The settings tabs that lay out their fields in grids inside group boxes, such as the keylock codes, unlock codes and options groups on the Multicom page, do not look consistent. Row spacing changes from row to row depending on which kind of control sits in it. The grids also stretch or collapse with their group box instead of keeping a predictable shape. I want every row in these grids to have the same fixed height, with a shorter header row where there is one. Each grid should sit at a fixed offset inside its group box so the pages look tidy and the same across tabs.

Right now each of these TableLayoutPanels (tblKeylockCodes, tblUnlockCodes, tblOptions) is docked with DockStyle.Fill inside its group box. Each has AutoSize on with AutoSizeMode.GrowAndShrink, and every row uses SizeType.AutoSize. The table's outer bounds come from the group box, while each row's height comes from its tallest control. A row holding only labels is shorter than one holding a text box, and both are shorter than one holding ComboBoxes such as cmbKeylockLinkOut8. That is why the spacing looks uneven, and why the grid shifts whenever the group box is resized.

The root cause is the pairing of docking with auto-sized rows. Docking gives up control of position and size to the parent. Auto-sized rows give up control of row height to the children. Neither gives a stable, uniform grid. I want the table to own its geometry, so I am dropping the dock. Each table gets an explicit Location of (6, 19), which puts it just inside the group box below its caption. Each also gets an explicit Size: 562×293 for the keylock table, 272×269 for unlock codes and 245×107 for options.

For the rows, I am switching every RowStyle to SizeType.Absolute. The keylock table has a header row of labels, so its first row gets 20 and the eight code rows get 27 each. The unlock-codes and options tables have no header row, so all of their rows are 27. I am keeping the column styles as AutoSize so column widths still follow their content, and I am leaving AutoSize = true on the tables. I am removing the explicit GrowAndShrink so the mode falls back to the default, GrowOnly. With that, a table can still grow if a column widens, but it will not shrink below the size I set. I considered keeping auto-sized rows and just adding padding or margins to the children. That would still leave heights tied to each control's preferred size, and it would not line up with the other tabs, so fixed heights are the cleaner answer.

Edge cases need a check. A 27-pixel row has to hold a ComboBox or TextBox at the current font without clipping. A 20-pixel header row has to fit a single label line. If the form scales for DPI or font, I need to confirm the absolute row heights and the explicit sizes scale along with the controls and do not clip them. I also need to check that the group boxes holding these tables are sized, or auto-sized, to contain the new bounds. Now that the tables no longer fill them, a fixed-size group box could leave empty space or cut off the grid.

The same pattern needs to change on the other tab pages so they all look alike. That includes the Multicom5 keylock table, the Lightswitch2 sensors table, the Scankey time clock table and the Multicom network time table. Each gets the same (6, 19) offset, a 20-pixel header row where the first row is a header, and 27-pixel data rows. Further pages probably follow the same pattern and should get the same treatment.

There is no logic here to unit test, so verification is visual. I should open each affected tab and confirm that all rows are evenly spaced, that the header row sits slightly tighter than the data rows, that no control is clipped, and that every grid starts at the same offset inside its group box. It is also worth resizing the window to confirm the grids keep their shape, and checking at a higher DPI setting if one is available.